ElementReference is expected to tell listeners when its properties change, such as the element, its type, language, language model, eye-gaze dwell time, audio cue recording and access overrides. Today the class only carries the change-notification attribute. The compiler does not see it as an INotifyPropertyChanged, so callers cannot subscribe to a PropertyChanged event or treat it as notifying. Bindings and other observers then miss updates unless a build-time step supplies the interface. The class should expose the standard property-changed contract directly, so that anything holding an ElementReference can listen for changes to each of these properties by name.

Right now ElementReference is declared as implementing only IElement, with [AddINotifyPropertyChangedInterface] on top. That attribute asks a weaver to add the interface and event after compilation. Source code that wants to subscribe to PropertyChanged on an ElementReference, or pass it where an INotifyPropertyChanged is expected, has nothing to compile against. Its notifications also depend entirely on that weaving step. Remote and Voice have the same shape, and I am giving them the same explicit treatment, so the fix is a pattern rather than a one-off.

I make the class declare INotifyPropertyChanged itself, with a public PropertyChanged event and a protected virtual OnPropertyChanged. For Remote and Voice a string-based OnPropertyChanged is enough. ElementReference is probably created in much larger numbers, and its lazily loaded properties can fire often, so I take a PropertyChangedEventArgs and keep one shared, static instance per property in a private nested Properties class. That avoids allocating a new args object on every notification. Using nameof(ElementReference.X) for each name keeps the names tied to the real properties if any are renamed. The set is AccessSettingOverrides, AudioCueRecording, AudioCueSoundMetadata, Element, ElementType, EyeGazeDwellTime, IsAudioCueRecordingUsable, Language, LanguageModel and SerializedAccessSettingOverrides. Making the method virtual lets a subclass observe or extend the notifications.

I keep the attribute on the class. That means I still need to check how the weaver behaves once the class already declares the interface and an OnPropertyChanged. It probably reuses them, but it must not inject a second event or raise the same property twice. The setters need to raise the matching shared args, and I still need to confirm that each property in the list actually has a setter that does so. A test should subscribe to an ElementReference, set each of these properties, and assert that exactly one PropertyChanged fires with the matching PropertyName. It should also check that the instance is usable as an INotifyPropertyChanged without any cast workaround.